The socket test in the Lua test suite does not use the socket the way the game's scripts do. It gets a ByteBuffer from C# and passes it into a Lua closure to send. It reads the received ByteBuffers back out in C#. Events arrive only because the test itself drives updates. So a script that builds a message from a byte string and reads the payload of the data it gets back is never exercised. That path may not even work, because Lua cannot construct or unpack a ByteBuffer. I want a socket test written from the script's point of view: connect, send and receive handled entirely in Lua, with events delivered by the normal per-frame update.

Today `SocketManagerSendsAndReceivesFramesAsLuaEvents` sits inside `LuaTests` on a plain `LuaStateFixture`. The Lua chunk registers listeners on `SocketManager.instance` and returns a closure that calls `SendMessage`. C# then creates `new ByteBuffer(new byte[] {1,2,3})` and calls that closure with it through `LuaFunction.Call`. For the received side it pulls `datas[1]` and `datas[2]` back into C# and calls `ToBytes()` there. Event delivery depends on the test's `UpdateUntil` helper. The test therefore proves the framing logic, including the split frame and the second frame carried in the same write. It does not prove that a script can do any of this, because `Core.Net.ByteBuffer` is not exposed to Lua. A script cannot call `New` or `ToBytes`.

The wiring should be fixed, not the test worked around. I'll add a ToLua wrap for `Core.Net.ByteBuffer` with a `New(bytes)` constructor that takes a Lua string via `CheckByteBuffer`, plus `ToBytes`. It gets registered under a `Net` module in `LuaBinder` so that `Core.Net.ByteBuffer.New(...)` resolves. I'll keep the surface to those two members; that is what a script needs.

The test moves into its own class on the game fixture, where `UpdateBeat` drives `EventManager.instance:Update()` each frame just as the game does. The test then waits with `FrameLoop.RunUntil` rather than a bespoke update loop. The payload should include 0 and 255 so the test catches a string-to-bytes conversion that mangles NUL or high bytes. The Lua listener turns each received buffer into space-separated byte values. That lets the whole event history be compared as one string, which also pins down the order: connect first, then the two data frames. Cleanup has to close the `SocketManager` singleton and stop the listener in `Dispose`, so a failed assertion doesn't leave a connection behind for the next test.

Once the old test is removed from `LuaTests`, its imports for `System`, `System.IO`, `Core.Net` and `LuaInterface` become unused and should go. The rest still needs `System.Net`, `System.Net.Sockets` and `System.Threading` for the remaining tests, so those stay. The new test should keep the split frame: four length bytes plus one payload byte, a pause, then the remaining three bytes followed by a complete 2-byte frame. The expected events are `SOCKET_CONNECT` followed by data `9 8 7 6` and `5 5`. I'll also listen for `SOCKET_ERROR`, so an unexpected error shows up in the event string instead of as a timeout.